Closing the app fails when its install folder is read-only, because the last project cannot be written there. Opening a bad project file silently does nothing, so the user never learns why. A project file should be refused if it names anything other than the project's own types. Setting AppHistory has no visible effect because the getter ignores the assigned text.

At present, OnClose calls IssaugomFaila on BaseDirectory plus "last.rot2" with no guard. If the user cannot write to the program's folder, the UnauthorizedAccessException escapes the close handler. I catch only that exception and let the window close without saving. Other I/O failures still surface, which matches the narrow intent here. The open path builds a plain NetDataContractSerializer that will materialise whatever type the stream names. Its catch (Exception) is empty, so a corrupt or foreign file just leaves the views unchanged without any message. I give the serializer a RotorProjectBinder that maps only RotorProjectSaver and the view model and model types it holds, and throws a SerializationException for anything else. I keep that list in one place next to the models instead of checking types after deserialization, because a check afterwards would run too late. Then I show ex.Message in a MessageBox so that rejected or broken files are reported.

AppHistory returns Properties.Resources.ChangeLog even though its setter stores appHistory and raises a change notification, so any assignment is lost. The getter should return the backing field. Whatever fills appHistory still needs a look, because the change log would otherwise probably come up empty. Tests should pin three things: a file naming a type outside the list is rejected with the message shown, a normal saved project still loads, and a read-only folder does not block closing.